The IE version check builds two throwaway WebBrowser controls just to read one version number and never frees them. It also leaves the registry keys it opens unclosed. On a machine running many checks, these leak native resources. I want the check to release what it uses and keep its results unchanged.

Right now the check calls new WebBrowser() twice, once for Version.ToString() and once for Version.Major. Each call creates a separate ActiveX-hosting control that is never disposed. Further down, for major versions below 11, it opens the MPCEA compatibility key under both LocalMachine and CurrentUser. It only tests those keys against null and never closes them. A sibling IE check does the same WebBrowser double construction, so the same fix belongs there too.

I'll create one WebBrowser, read both values from it, and dispose it right away. For the registry keys, the only thing used later is whether each one is null, so I can close them with the null-conditional operator before the comparison. The null checks still see the original references, so the logic stays the same. A using block would also work, but an explicit Close keeps the existing null-driven branch structure as it is. Tests should confirm that the outcome for the present/absent key combinations is unchanged.